Drawing an OSD overlay from a bitmap that isn't 32-bit ARGB comes out wrong. A 24-bit RGB image, for example, shows skewed or shifted rows. The engine only receives width, height and the pixel pointer, so any image format passed to Draw should still render correctly.

Right now the bitmap is locked with c.LockBits in its own c.PixelFormat, and only width, height and Scan0 go to OSD_SetBitmap. The engine gets no stride and no format, so it has to assume a layout. A Format24bppRgb bitmap has 3 bytes per pixel, and its rows are padded to a 4-byte boundary. When that buffer is read as packed 32-bit pixels, later rows land in the wrong place. I could pass the stride and format across, but the engine signature takes neither, and that would probably mean changing native code. Instead I'll ask LockBits for Format32bppArgb. GDI+ then converts the pixels into a temporary buffer whose rows are width×4 bytes with no padding, which is exactly what the engine reads. Scan0 still stays valid only until UnlockBits, and that part doesn't change.

The test should draw a small odd-width 24-bit bitmap, 5×2, with a red top row and a blue bottom row. It should then check that the last row the engine received is blue. A skewed or misread row would show up as a different pixel.